In CharaMotionList, both the `_dataType` column array and the `SetData` method sit on single very long lines. The field-name list, the loop and its body are crammed onto one line, which makes them hard to read, review and diff. The wanted result is the same code laid out readably, across several lines with normal indentation and braces, with no change in behaviour. Related files with similar one-liners are being tidied the same way.

Today `_dataType` is one line of eighteen type strings: one "INT" for `_motionID` and then seventeen "STRING" entries. `SetData` also fits on one line. It declares the eighteen field names, from `_motionID` to `_win`, and loops while `i` is below both `n.Length` and `p.Length`. For each entry it uses reflection (`GetType().GetField(n[i]).SetValue(this, p[i])`) to assign `p[i]` to the field of that name. Nothing is wrong with how it behaves. The only problem is that it is very hard to scan, and any edit to a single name shows up as a whole-line change. I could turn the name array into a static field or drop reflection in favour of direct assignments. Either would change behaviour or structure, though, and the goal is only layout. So I keep the same statements and split them. Both arrays wrap into two rows of nine entries. The loop gets braces and its body moves to its own line. I leave `_dataSize` alone.

I have to keep the exact order of the strings and names, and the double bound in the loop condition. A quick check that matters: `_dataType` still has eighteen entries, and `n` still matches the field declarations one to one. A test that fills an instance through `SetData` with a full row, and another with a shorter row, should give the same field values before and after.